When a magic reward fires its extra effect for the first time (branch 2 with its 24-hour and two-hour timers, and branch 3, the money-per-click one), the effect runs before the "already granted" flags are saved. The effect's work should see the reward as claimed, so that it stays consistent and is not repeated. The same fix is needed in the matching handler in the other place this logic lives.

In both branches the guard checks a PlayerPrefs flag for 0. Right now it calls the extra routine first: FuntimerExtra for "magicmoneyterrotries", updateExtra for "magicmoneyperclick". Only after that does it set the flag and its "twohours" partner to 1. Whatever those routines read or trigger therefore still sees the flags at 0. I haven't traced what they touch. They may check these keys or drive UI that does, so the grant can look unclaimed while they run, or they may re-enter the guard. The simplest fix that keeps the behaviour is to set both flags before the call. The timer setup after it stays as it is.

I'm keeping the call inside the guard and not moving it after the timer assignments. The routines may rely on timer state staying as it was. The same reorder applies to commonMagicboolsuccsee in the other file, which mirrors this logic, and the branch 3 comment needs updating. A test should assert that both flags are already 1 when the extra routine runs, and that it runs once per grant.